When a customer's WeChat mall pickup order is moved to a different pickup shop through `UpdateOrderBase`, the new shop may not hold enough stock for the goods on the order. No test covers this case. The move should be refused with the stock-shortage result, the response should list every item that falls short, and the new shop's stock should stay as it was. Without coverage, a regression could quietly let an order move to a shop that cannot fill it, or change stock on a failed move. Please add an API-level test for this case.

`WxMallOrderService.UpdateOrderBase` takes the order's detail lines, the order id and the target shop id. For a pickup order it has to check the goods against stock in the target shop before it accepts the change. Nothing currently pins this path down. I want a test against the real business database, in the same style as the existing tests in this class: call `ConfigureManager.Init`, then seed rows with Dapper under the test's `CompId`. That checks the SQL and the enum-driven status filtering end to end, which stubbing the repository would not.

The seeded order is a WeChat smart-program order that is `NotReceived` and `WaitWriteOff` in the current `Shop`, so it qualifies for a pickup-shop change. Stock is set up to cover two separate shortage cases. Good "m18-a" exists in the target shop 'api-shop-18n' but with only 1 unit when 2 are requested. Good "m18-b" has stock only in the current shop and no row at all in the target shop. A missing stock row has to count as a shortage, not be skipped. Both goods have plenty of stock in the original shop, so the only reason to refuse is the target shop's stock.

The test should assert three things. The result code is "300209". The `data` payload is a list with two entries, one per short item. The target shop's stock row for "m18-a" still reads 1, so a refused change reserves or deducts nothing. Cleanup deletes order-log and goods-stock rows by `CompID` before seeding and again in a `finally`, so leftover data cannot skew this test or others. Only this test is needed. If it fails, the service logic still needs a look.